The store's categories view crashes when it receives an empty category list, because it always reads the first entry. It should open with no category selected. Separately, after a switch to an unknown icon key, the icon group still records the old, already deselected icon as selected.

When `needCategories` is set, `StoreCategoriesViewController` takes `categoryInfos[0].name` as `firstIconKey` without checking the count. An empty list therefore throws, and the existing comment already admits it. I'll guard the read and fall back to `string.Empty`. An empty key probably ends up on the unknown-key path in the base class, where nothing gets selected, which is the outcome I want. I still need to check how `firstIconKey` is used downstream, for example whether it goes through `SetDefaultIconKey`. Skipping the category setup entirely is another option, but it would change more than a fallback key does.

In `StoreBaseIconGroupViewController`, selecting a new key first deselects the icon at `selectedIconKey`. It only reassigns the key if `newKey` is in `singleIconTransformDict`. For an unknown key, `selectedIconKey` keeps naming an icon that is no longer selected. I'll clear it to null right after the deselect so the field matches what is on screen.

Whether the guard before the deselect treats null as "nothing selected" needs a look. A key set by `SetDefaultIconKey` that no icon has can still make the dictionary lookup throw. Clearing the field doesn't change that case.

Tests should cover:
- An empty `categoryInfos` list loads without throwing and leaves no category selected.
- Selecting an unknown key after a valid one leaves `selectedIconKey` null.
- Selecting a valid key afterwards works normally.